Nearly every place that calls a WCF service ends with the same few lines in its finally block: try to close the client, and abort it if closing throws. The copies are spread across many windows and services. They differ slightly in form: some catch everything, some catch Exception, some sit on one line, some span several. That makes them easy to get subtly wrong when new calls are added. I want one shared, consistently named way to release a service client, with exactly today's close-then-abort behaviour, used at every existing call site.

Today each service call site ends with a finally block that runs a try around the client's Close and calls Abort in the catch. This file alone has a dozen of them, on clients named client, and other files use Sees, objCService, ws, objBL, sc, docl, sclient, serviceverify and more. The catch is sometimes bare and sometimes catch (Exception). In practice that is the same thing, because in C# both catch every exception. Some copies sit inside retry loops, where the finally runs on every pass, including passes that go on to retry.

I'll add a CloseOrAbort extension and call it in place of each copy. I'm not switching to a using block, because Dispose on a WCF client calls Close. On a faulted channel that can throw from inside the finally and hide the original exception, which these blocks already take care to avoid. I'm also not narrowing the catch to CommunicationException and TimeoutException, even though that is the usual WCF advice. The current code swallows any failure from Close and aborts. Narrowing it would let new exceptions escape finally blocks in UI code that has never seen them. This change is meant to remove duplication without changing behaviour.

So the helper must call Close first, and on any exception call Abort and not rethrow. Abort is unguarded in the existing copies, so I'll leave it unguarded in the helper too. The helper also has to work for every proxy type used at these sites. Targeting ICommunicationObject probably covers them all, but I still need to check that each client at the call sites implements it, ws and Sees in particular. After the swap, the finally blocks inside retry loops still release the client on every pass, and the statements that follow each finally block run as they do now. The comments that describe the close/abort behaviour stay accurate.

A test should check three cases. When Close succeeds, Abort is not called. When Close throws, whether a CommunicationException or some unrelated exception, Abort is called and nothing propagates to the caller. Calling the helper on a client that is already faulted ends with the client aborted.